The wandering zombie in the effects scene walks but does not face where it is going. The current test only checks that its rotation is non-zero, so that goes unnoticed. The zombie should turn to face its direction of travel, and the test should confirm it.

In ZombieController the zombie multiplies its current rotation by a look rotation that points back along its step, then slerps toward that result. So it faces backwards, and the target drifts each frame instead of settling. The test in EffectsTests waits 3 seconds and then only asserts `zombie.rotation.y != 0`. Any spin at all passes, so the test needs to pin down the real facing.

I'll record the position, wait 0.5 seconds, and take the new position. From the step I'll build `Quaternion.LookRotation(at - from, Vector3.up)` and compare it with `zombie.rotation`. I use the absolute quaternion dot product above 0.99 rather than comparing components, because q and -q are the same orientation. The slerp lags behind its target, so measuring after several seconds of walking gives it time to converge. If the wander direction changes inside that window, the check could be flaky, which is worth keeping in mind.

`at` is now the later sample, so the assertion that the zombie freezes on death still compares against its position just before the hit. The controller fix also stops the wander coroutines when the zombie is hit and restarts them one second later, instead of stacking loops. Movement probably resumes a little later than before, so I'm lengthening the final wait from 3 to 4 seconds before asserting that the zombie has moved again.